In the siege logic of SolidPlanetController, the local variable b is opaque. It scales both how much the defending army loses and how much each attacker loses, so a reader can't tell its role at a glance. Rename it to something descriptive so the combat math is easier to read and maintain, keeping behavior unchanged.

For each attacker in ownerLeftArmy with a positive army, the loop computes a factor: 1 plus 0.3 times (the attacker's army over defendArmy, minus one), clamped to 0..100. It multiplies the random 5–10 loss applied to defendArmy by this factor and divides the attacker's random 5–10 loss by it. So it measures how much stronger the attacker is than the defender. The name b hides that. I'll call it attackAdvantage, which fits how it boosts the defender's loss and softens the attacker's. The same kind of single-letter or misspelled local cleanup is going on elsewhere, such as d and defendDirectioin, so this matches.

This is a rename only. The formula, clamps, the int cast on defendArmy and the BreakdownMode trigger stay exactly as they are. One quirk stays too: ownerLeftArmy holds floats, so the ratio is float division, and a zero defendArmy could misbehave. I'm not touching that. Nothing outside the method refers to the local, and a quick compile check is enough.